Hero ids and beauty ids come in from server messages as one integer type but are stored in the girl manager's collections as another, so each add needs a manual conversion. A large or negative id can be silently changed along the way. Message fields and stored lists should share one id type, so ids are kept exactly as received and no conversion is needed.

Right now `GirlMgr` copies the journey slots `t.pos1`, `t.pos2` and `t.pos3` into `m_JourneyHeroIds` and `m_RobHeroIds` with an `(int)` cast each time. When a new beauty arrives, it adds `m_NewGirlMsg.id` to `m_GirlInfo.beautyid` with a `(uint)` cast. These casts exist only because the message fields and the collections use different integer types. An unsigned value past the signed range, or a signed value below zero, changes without any warning, and the same id can then fail to match when it is compared somewhere else. Adding more casts would keep the problem in place. So I am making the message field types and the list element types the same. The adds then go through as they are, and if the two ever drift apart again the compiler reports it.

The filters stay as they are: journey slots are skipped when they equal 0, rob slots are kept only when greater than 0, and `m_GirlInfo.count++` still happens together with the `beautyid` add. The message struct definitions and the declarations of these lists change in other files. Other code that reads these ids probably needs a check for casts or comparisons that break with the new types. A test should confirm that ids from the messages reach the lists unchanged, including values at the edges of the old types, and that `count` stays equal to the number of entries in `beautyid`.